The device never registers with Firebase Cloud Messaging at startup. Automatic token registration is switched off during setup and never switched back on, so no token arrives and the device cannot receive cloud messages. After initialization, the device should have a registration token.

At the moment, the init path sets FirebaseMessaging.TokenRegistrationOnInitEnabled to false, attaches OnReceivedMessage and OnReceivedToken, and then subscribes to "Common". Nothing ever sets the flag back to true. Registration therefore stays off, OnReceivedToken probably never fires, and the service's token stays empty. Turning the flag off first is fine, because it keeps a token from being issued before anything listens for it. The missing step is re-enabling registration. I re-enable it right after TokenReceived is attached, since that is the point where a new token can no longer be missed. I update the comment to describe the full off-then-on pattern, and I leave the topic subscription as it is.

For the test, the existing startup-order scenario should also assert that IService_Firebase.Instance.Token is not empty. That pins down that OnReceivedToken actually ran and stored a token.